When a lookup grid is sorted or filtered, typing a code or name in the search box can jump to the wrong row. The search walks the underlying table in its stored order, while the grid shows rows in a different order. The search should pick the first matching row as the user sees it in the grid, so that the highlighted row is the one they expect. The same fix is needed in every lookup form.

Right now the search loops over objDataGrid.dt.Rows, the DataTable in its stored order. It does a culture-aware, case-insensitive StartsWith on either the idIndex or the nameIndex column. The count of the first matching row becomes the position on objBindingSource. That position means the same row only when the binding source is neither sorted nor filtered. Otherwise the cursor can land on an unrelated row. The fix is to enumerate objBindingSource itself, which yields DataRowView items in display order. Each item's Row gives the same ItemArray access as before, so the matching logic stays unchanged, and the running index now lines up with Position.

The edge cases keep their current behaviour. An empty string still matches the first row, now the first displayed row. With no match, ErrorInexistant is still shown and the position is kept. Filtered-out rows are no longer candidates, which is what we want. The doc comment has to describe display order instead of table order. The sibling forms share the same loop and need the same edit. A test should sort the grid descending and check that the search picks the first visible prefix match.